When a contact is saved without a role on the form, the branch's role from the HelpSetting app is added to the contact. That new role row is then supposed to get the contact and app reference, but the update does not reliably reach it. The row can stay without its user and app values. Separately, if the ticket group lookup returns nothing, the save fails with a null reference instead of finishing. The contact save should always stamp the role row it just created, and it should finish when the ticket group is missing. The sibling contact provider has the same two problems.

There are two ways the role reaches the contact. In one, the form supplies a role row, and role_id holds its userroleid. In the other, there is no form role, which I take to be the roledocpar-null case. There role_id starts as the branch's RoleId, a UserRole is built with it, and AddRoleToUserAsync is called. The code then converts that call's Result to Int64 and stores it back in role_id, on the assumption that it is the new row's userroleid. The shared update of unibasepermissions_userroles then filters on userroleid equal to role_id.

That assumption is the weak point. I can't rely on AddRoleToUserAsync's Result being the new userroleid. If it is anything else, the update matches no row, or the wrong one, and the new role row never gets its userid and installedappid. I'd rather not depend on that return value at all. So I'll await the call and discard its result, and leave role_id as the role id. The where clause will then depend on the path. When roledocpar is present, it keeps matching on userroleid. Otherwise it matches on userid equal to contactid and roleid equal to role_id. The comment above the assignment needs rewording, because it currently claims role_id becomes a userroleid as in the other path. A different fix would be to read the new userroleid back with a separate query, but that costs an extra round trip. The contact and role are already known, so filtering on them is simpler.

One edge case needs a look. If the contact already holds that same role on another row, the contact-and-role filter updates that row as well. It only writes the same userid and installedappid, so it is probably harmless, but I want to confirm that duplicates of one user and role can't exist for different apps.

The second problem is ticketgroup.Result. It is dereferenced for AppId in the role, contact, user, email and phone updates, and for TagId in the tag block. When it is null, each of those throws. I'll write installedappid as ticketgroup.Result?.AppId ?? 0, matching the zero already used as "not set" for con_installedappid. I'll also skip the tag when the result is null, just as a TagId of 0 already skips it. The other provider has the same pattern with identityMan, roleId and supportData.Result. It gets the same treatment, with userRole != null choosing between the two filters there.

Tests should cover three cases in both providers. First, a save with no form role should leave the newly added role row with the contact's userid and the expected installedappid. Second, a save with a form role should still update exactly that userroleid row. Third, a null ticket group result should complete, write 0 for installedappid, and create no tag item.